Every test class in the stamping test suite repeats the same test certificate id and password, and each one reads stored document terms its own way. AccountingTests even points the global digital store at the fixture's folder inside its constructor, and other tests reach into its internal constant. When the test certificate or the store layout changes, several files must be edited in step, and they already drift apart. The credentials and the lookup of stored terms should each be defined once, in the shared server fixture, and every test class should use that. The tests themselves should behave as they do today.

Right now AccountingTests declares an internal `Certificate` and `Password` pair, and DoctoDigitalTests, StampTests and CancelTests each declare a private copy with the same values. The pair is used in several places in this file: in the `Stamping*_1_3` calls for each accounting kind, in the `PreIssueAndIssue` calls, in an `InlineData` row, and in the behind-the-check path, which builds a `Guid` from `AccountingTests.Certificate`. The constructor also sets `DigitalStorage.Store.Folder = servers.Store`, a process-wide static, only so that `Term` can call `DigitalStorage.Store.Get(company, guid, name)`.

The cause is that each class was written to stand alone, so the shared pieces got copied. In DoctoDigitalTests, `Term` deserializes the store file's json into index terms and then goes through `DigitalStorage.Store`. StampTests and CancelTests each have their own `Stamp`, `Id`, a polling lookup of stored terms and parameter building. These are near duplicates with small differences.

I'm moving the two values onto `Servers` as public constants and adding a `Term(company, guid, name)` method to the fixture. In this file every use then becomes `Servers.Certificate` and `Servers.Password`, and `Term` forwards to `servers.Term`. That lets me drop the constructor's assignment to `DigitalStorage.Store.Folder`, because the fixture already knows `servers.Store`. I could have kept `AccountingTests.Certificate` as the shared source, since the behind-the-check code already reaches for it. But that ties every other class to accounting tests, and `Servers` is the fixture they all share. The other classes get the same treatment. StampTests and CancelTests move to fixture helpers for stamping, extracting the id, waiting on stored terms and reading the PAC record, and CancelTests uses the shared parameter builder.

One constraint is the `[InlineData("13", Servers.Password, "12023")]` row. Attribute arguments must be compile-time constants, so `Servers.Password` has to stay a `const` and not become a static property or a field read from configuration. The same applies to the default parameter values in `Send` and `Cancel` in the other classes. `Servers.Certificate` has to keep parsing as a `Guid` for the behind-the-check path.

The shared `Term` has to keep the semantics both callers relied on. It must return `null` for a term that isn't stored, because the accounting test asserts `Assert.Null(Term(company, first, "errorStatus"))`. It must return the raw string value for `status`, which is compared to `((int)MetadataEstatus.PreProcesado).ToString()`. It also needs to work for any company, not only `Servers.Lucene`, since the accounting theories pass different companies. If something else in the suite still depends on `DigitalStorage.Store.Folder` being set, dropping the assignment here would break it. I probably need to look at whether `Servers` sets it itself or whether `BehindTheCheck` reads through it. Using the fixture for this seems the better choice than leaving the static set from one test class's constructor, since that also depended on which class ran first.

No new behaviour needs testing. The checks are that the existing suite still compiles and passes unchanged. The accounting theories should still seal and store each kind, give a changed document a different seal, and report `12023` for month 13 and `12001` for a wrong password. The DoctoDigital, stamp and cancel tests should still read their stored terms through the shared lookup, and the suite should no longer change global store state from a test constructor.